The scene detail panel's dropdown handlers carry names and variable names that no longer match what they do. The one that sets the scene kind is still labelled as an act judge, and the one that sets the card variant is still labelled as a transition shape, as is its doc comment. Anyone reading or wiring the panel is misled. Each handler should be named after the setting it actually changes, with no change in behaviour.

Today `ActJudge_SelectionChanged` passes the newly selected string to `SetSceneKindCommand`, and `TransitionShape_SelectionChanged` passes it to `SetCardVariantCommand`. The comment above the class section says each dropdown writes through its matching SceneDetail command, yet the handler names and the local pattern variables (`judge`, `shape`) point to concepts the commands no longer use. The doc comment for the second handler also still speaks of a "transition shape box". I will rename the handlers and their locals after the command each one drives, and reword the doc comment to say "card variant box". The guard logic stays the same: a SceneDetail DataContext, a non-empty AddedItems, and a string first item. So deselect events and non-string items are still ignored, and `CardCapture_SelectionChanged` is untouched.

These are event handlers, so the markup probably hooks them up by name. I still need to check every SelectionChanged attribute that references the old names and update it, or the build will fail. There is no behaviour to test beyond confirming that each dropdown still invokes its command with the selected string.